In DwTooltip's deep copy, Backcolor alone is cast to the concrete Expressionable<int> type and null-forgiven before cloning. That breaks if Backcolor is some other implementation of its interface, and it is inconsistent with the other members. The copy should clone Backcolor the same way as every other member.

Clone(IDwExpressionManager) builds a new DwTooltip bound to the given manager. Delay, Enabled, HasCloseButton and the other members go through the Clone extension. Backcolor is handled differently: it is hard-cast to Expressionable<int> with a null-forgiving operator, and then the concrete type's Clone is called. If Backcolor holds any other implementation, that cast throws InvalidCastException. The null-forgiving operator also hides the nullability, so the compiler never flags the null case. The doc comment even describes this as a deliberate exception. I could add a type check or pattern match, but that only keeps the special case alive.

The cleaner fix is Backcolor.Clone(exprManager), relying on the same extension the other members use. I should confirm that an extension overload exists for Backcolor's declared type and see how it handles null. The summary comment also needs to say that all members go through the Clone extension. A test should clone a tooltip whose Backcolor is not an Expressionable<int>. It should then assert that the copy's Backcolor resolves against the new manager, not the original one.